The screen summary (scene name, overlays, visible texts, non-interactable buttons) can only be printed to the console. Automated play tests need the same summary as a string after each command, so they can assert on what the player would see. Console output should stay as it is.

Right now Screen.print gathers the active objects from EngineLoop.LiveObjects, writes the scene name, then each Overlay type, each non-empty Text (newlines flattened to " | "), and each Button that is not interactable, all straight to Console.WriteLine. Nothing can get at that output. The new xunit play tests want to run a host command and then check that the screen contains something like "scene: start_menu" or "teamName: ...", so they need the text itself. I'd rather not capture stdout by redirecting Console.Out. That is fragile and easy to break by accident.

So I'll move the building into render(), which appends to a StringBuilder and returns the result. print() then just writes it with Console.Write. The scene header ends in "\n" and the other lines use AppendLine, so print's output stays one entry per line, with a trailing newline at the end. The filters and their order stay the same. Tests should pin that render() holds the scene name and the visible text after a tap or open, and that print still shows the same console output.